Under Mono, the database export options dialog loses its per-mapping filter. The tables and where-fields bindings end up listing every TableMapping and FieldMapping row instead of only those for the current TableMappingID. The dialog should show and edit only the current mapping's rows on Mono, as it does on .NET.

Right now DatabaseExportOptions sets BsTables.DataSource and BsWhereFields.DataSource to new DataViews over the shared AppDataSet.TableMapping and FieldMapping tables, each filtered to "TableMappingID=" plus the current ID, with CurrentRows. On Mono, the BindingSource clears a DataView's RowFilter when the view becomes its DataSource. The dialog then binds to every mapping's rows, so edits could land on the wrong row. The fix is to set the BindingSource's own Filter to the same expression right after the DataSource is assigned. I keep the DataView and its CurrentRows state instead of binding straight to the table, because the view still hides deleted rows. Setting the filter on the BindingSource also survives Mono's reset. The same pattern belongs in ExportOptions, CustomFields and Relations.

A test should open this dialog with more than one mapping present. It should assert that BsTables holds exactly one row and that BsWhereFields holds only that mapping's fields.